The node-management form has local variable names that mislead readers. A flag called `found` is true when a node was not found. A loop variable called `pluginDescription` actually holds the plugin name. There are also names like `include`, `ni1`/`ni2`, `nodeInfo1`, `i`, `id` and the misspelled `grideNodeInfoList`. Anyone maintaining the add, load and apply paths has to reverse-engineer each loop before changing it. I want these locals named for what they hold, with no change to behaviour, so that the matching and merging logic can be read and reviewed correctly.

The form matches nodes in several places. It compares the grid rows against a candidate node, compares plugin-created nodes against the comm layer's list, compares loaded nodes against that same list, and in `updateNodes` compares both directions to find new and deleted nodes. All of these use `IsEqualNode` inside nested `foreach` loops. The loops themselves are simple, but the names hide which side of each comparison is which. The worst case is the deleted-node scan. There, `found` starts true and is set to false when a grid node matches the comm node, and `if (found)` then disables the node and adds it to `inactiveNodeInfoList`. Read literally, that says "disable what was found", which is the opposite of what happens.

I am fixing this by renaming only, not by restructuring. The same scan could be written with `Exists` or a `break`. Rewriting the flag logic, however, risks subtly changing which match wins. The comment in `updateNodes` already says the loop does not stop early and that the last match wins, and I want to leave that untouched. So `found` becomes `deleted`, with its existing polarity kept. The loops become `comNodeInfo` over `comList` and `gridNodeInfo` over the grid-derived list. The list itself loses its typo and becomes `gridNodeInfoList`, covering its declaration, the place where it is filled and both loops that read it. The inner comm-list loop that used `i` also becomes `comNodeInfo`.

In `addNodeMenu`, the comment states that the keys of `plugins` are plugin names. So the loop variable becomes `pluginName`, and the drop-down being built becomes `dropDown` instead of `menuItem`, which is easy to confuse with the `ToolStripMenuItem` created inside the loop. In `menuItemAddNode_Click`, `nodeInfo1` is the object the plugin form produced. It matters separately from `nodeInfo` because its `Description` is written into the row even after `nodeInfo` may have been swapped for a comm node. Naming it `createdNodeInfo` makes that override visible. `ni2` becomes `comNodeInfo`, and the `include` cell value becomes `rowNodeInfo`, both here and in the earlier grid check that uses the same pattern. In the load path, the loop variable `internalNodeInfo` is misleading because it is the node from the file, not the comm layer's one, so it becomes `loadedNodeInfo`. In both row-adding spots, `id` becomes `rowIndex`, because `gridAddRow` returns an index used with `grid.Rows[...]`.

I am deliberately leaving `internalNodeInfo` in `updateNodes` as it is. There it really does refer to the comm layer's object. I am also keeping `ni` in the load loop and in the first grid check, since those uses read clearly enough.

The main risk is scoping. Reusing `comNodeInfo` in two sibling `foreach` loops in `updateNodes` is legal in C# because neither loop encloses the other. Still, I need to confirm that no enclosing local or parameter in any of these methods already uses `comNodeInfo`, `gridNodeInfo`, `rowNodeInfo`, `rowIndex`, `dropDown` or `deleted`. A clash would fail to compile. A class member with the same name would be shadowed silently, so I should also check the fields. All of this is confined to the one file, so nothing else needs to change.

Behaviour should be identical, and tests should fix that in place. Applying should disable and mark as inactive any comm node that has no matching grid row, and only those. Adding nodes from a plugin should skip nodes already in the grid and keep the description the user typed. Loading should replace all rows, take the description and timeout offset from the file, and clear the discovered cell.